The report can only be produced through the existing front end, and there is no simple way to script it. Running the tool with no arguments should write the full report into the current folder and return a non-zero exit code when saving fails. Along the way, file versions and the third-party publisher check should be usable without collecting all system settings first.

Today the system information class is named sysinfo. Its constructor immediately calls GetSystemSettings, and CheckFor3rdParty is a private instance method. Per its comment, that check looks at whether a company name starts with Microsoft and throws on a null name, which the caller turns into "n/a". The new command-line entry point and the shared Globals already refer to the class as DumpSysInfo, through DumpSysInfo.Is64BitIntern and new DumpSysInfo().SetGlobalProxyInformation. So I rename the class and its constructor, and every remaining use of sysinfo elsewhere in the project needs updating too. I make CheckFor3rdParty public static so other collectors can call it without building an instance, since building one runs GetSystemSettings.

For the same reason I add a static reader for file versions. It calls GetFileVersionInfoSizeExW and GetFileVersionInfoExW with FILE_VER_GET_NEUTRAL, takes the first \VarFileInfo\Translation entry to build the \StringFileInfo\<lang><codepage>\FileVersion path, and returns "" whenever something fails. That covers a missing resource, a failed read, a translation shorter than 4 bytes, or a failed FileVersion query. I still need to check which VerQueryValue variant the declarations bind to, because the result is marshalled with PtrToStringAnsi. Tests should pin down that a file without version data gives "", that a versioned system DLL gives a non-empty string, and that CheckFor3rdParty still throws on null.